When a family member's insurance entry is in progress and someone clicks a different member's row, the click is ignored, but that row stays highlighted after Enter or Cancel. Pressing Delete then removes the wrong person. After the entry ends, the highlighted row should match the member shown.

When the insurance entry ends, the code only sets btnNew and btnEdit back to enabled, along with btnDelete, and then calls ShowInsurances. On both the Enter and Cancel paths it also clears MainEditMode. It does nothing with dbahDataGridView1. A row clicked during the entry is ignored for what the form shows, but the grid still marks it as selected, while editindex still points at the member actually on screen. Delete then probably acts on the selected row rather than the displayed one.

I'll replace the two re-enable lines on both the Enter and Cancel paths with objDataManipulation.EditMode(btnNew, btnEdit, btnEnter, btnCancel, dbahDataGridView1, editindex). I expect that helper to unlock the buttons and select the row at editindex again, though its exact behaviour still needs a look. I prefer it to setting the flags and reselecting by hand. It is already the shared way of leaving edit mode, and the insurer form is getting the same treatment through its own EndAddrEntry. btnDelete still has to be enabled separately. A test should pick the middle of three members, start an insurance entry, choose the third row, and press Enter. It should then check that the selection is back on the second row and that Delete removes only that member.